The endless/Exa battle tests currently paper over real faults. When a new player reaches the main menu, the helper starts the asset pack load itself if the game has not, and both the helper and the endless test wipe any logged errors instead of checking them. A broken download scene or a stray runtime error would therefore go unnoticed. The tests should fail when the game does not load the packs on its own or logs errors. There should also be coverage for the quest map when the server offers neither event, which is currently untested.

Today `StartToQuestMap` drives a new player from the logo through name entry to `MainMenu` and waits 30 frames. If `AssetLoader.IsLoadEnd()` is still false, it calls `AssetLoader.LoadStart()` and waits up to 300 frames. After closing the news window it calls `EngineLoop.Errors.Clear()`. The endless test does the same clear after entering `EndleseTest`. So whatever the game gets wrong on the way in is hidden. If the download scene never starts the pack load, the test starts it. If anything logs an error during the opening or the scene switch, the error is thrown away. The tests pass while real players may hit a stalled load or a noisy startup.

I'll make the helper only wait for `IsLoadEnd()`, with the same 300-frame limit. The download scene is what should load the asset packs, and the test must not stand in for it. Both `Errors.Clear()` calls become `Assert.Empty(EngineLoop.Errors)`. I considered keeping the clears and filtering for known harmless messages, but that would just be a smaller blind spot. Any error on these paths is a bug worth seeing. The catch is that the game side must actually be clean first. Errors that were being cleared need fixing at their source. One of these fixes probably concerns the quest opening. In `QuestInitialize`, disabling `questMain` does not stop the puzzle from taking input, so I'll also call `SceneEnable(false)` on it while the opening runs. Other causes still need a look once the assertions are live.

The fake server opens both events by default, because the other tests tap the endless and Exa plates. That leaves the closed state unchecked, and it is the one most likely to break the quest map layout. The new test sets `server.ExaOpen` and `server.EndlessOpen` to false and goes to the quest map. It waits for `Menu_Quest/itemListObject/MapItem1` and checks that its place label reads はじまりの森. In this state the first area should take the row right after the daily plate. It also checks that neither `Menu_Quest/endlessPlate` nor `Menu_Quest/exabattliaPlate` exists, and that no errors were logged.

One edge case is the optional news window. The helper taps its OK button only when the window is present. The error assertion comes after that step, so any error from closing the news window is still caught.